On the remote node 5 sensor 0 settings panel, each editable value (Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin) opens a temporary text box for editing. When the edit finishes, the box is disposed, but the form keeps holding the dead control. Any later code that checks whether an edit box exists, or tries to reuse it, sees a disposed object instead of "no box". Once an edit is done, the form should clearly have no live editor for that field, so the next edit starts cleanly and nothing touches a disposed control.

Each edit-finished handler for the node 5 sensor 0 fields does the same cleanup. It writes the parsed value into PDAT_M1Parameter.Remote[5].Sensor0, refreshes the matching label text, and calls Dispose on the text box. For Percent it also makes the label visible again. After Dispose the field, for example textBoxConNode05Sensor0ADCA or textBoxConNode05Sensor0VoltageMin, still refers to the disposed control. A null check elsewhere, such as code that decides whether to create a new box or whether one is already open, would treat the field as a live editor. Reading properties or hooking events on it could then fail with an object-disposed error or simply do nothing.

The fix I want is to clear each field to null right after its Dispose call, in every handler: Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax and VoltageMin. One alternative is to change the callers to test IsDisposed instead of null. That spreads the knowledge of the disposal state to every reader, and a reader that someone forgets would still break. Nulling at the single point of disposal keeps "no editor" meaning exactly one thing. Ordering matters here. The Percent handler's comment says the box is disposed last, after all its reads are done, so the null assignment has to come after Dispose and never before the reads.

I still need to check the creation and other access paths for these boxes. They probably include the Creat_ methods, the MouseClick handlers and any key or leave handlers. Anything that dereferences the field without a null check, and that could run after the edit has closed, now gets a NullReferenceException rather than a disposed-object error. Those paths should guard with a null check. A second risk is an event that fires during Dispose itself, for example a Leave or LostFocus that calls back into the same finishing handler. That re-entry could run the cleanup twice. With the field nulled only after Dispose returns, the nested call would still see the old reference, so I need to look at whether such re-entry can happen. Other nodes and sensors probably share this pattern and likely need the same treatment.

A test should open an edit on each field, finish it, and assert that the field is null and the label shows the formatted value. It should then open the edit a second time and confirm a fresh, non-disposed box is created and works.